The comment above the shared `Save` fixture in the NPC tests says the guest room has an intercom, but not where it sits. Anyone writing or reading tests that depend on the intercom's position has to decode the raw save text. The comment should state the intercom's placement.

The `Save` string in `NpcTests` builds a station room around the origin, with the player at (0,1,-4). It also builds a finished guest room east of the player, spanning x 1..4 and z -5..-2, with a door, a bed and an intercom. The comment summarises this layout but leaves out which wall the intercom is on. Tests that walk an NPC to the intercom or check where it faces probably depend on that placement. A reader can currently learn it only by reading the object entries further down the string. From the fixture data, the intercom is on the guest room's south wall.

I only add "(on its south wall)" to the comment. I do not restructure the fixture or add named constants, because the save string is the real input under test and should stay literal. Before settling the wording, I need to check the intercom entry in the save against the game's axis convention, so that "south" matches how the code reads z. Nothing else changes, and no test behaviour is affected.